The role and custom-field visibility enums now use new names: Agent instead of Technician, and Public instead of Regular for visibility. The handler that loads a single custom field by id still uses the old names, so it no longer lines up with the enums. It needs to use the new names and keep exactly the same access rule.

Today the handler loads the field with _customFieldRepository.GetAsync(query.Id) first. Then, if the origin lacks the Admin or Technician role and the field's Visibility is not Regular, it throws NotFoundException<CustomField>. That way a hidden id is not revealed. The related code is moving to a new vocabulary: Agent for the staff role, EndUser for the customer role, Public and Internal for visibility. The list handler already checks HasRole(Agent, Admin) before adding OnlyPublicFilter. The fix is to swap in Agent and Public here. I am not adding any mapping layer or compatibility aliases, because the neighbouring handlers are being renamed directly too.

The behaviour must stay identical. The check still runs after the load. Non-staff still get NotFound rather than Forbidden. Staff see every visibility. I need to check the remaining files for leftover Technician, Regular or Operator references. Tests should cover three cases: an end user asking for an internal field gets NotFound, an agent gets it presented, and a public field is returned to an end user.